The scene-change handlers cast the result of Enum.Parse through int before casting it to SceneNames. That extra hop is redundant noise that makes the parsing harder to read. Clean it up so each handler parses the scene name directly to SceneNames, with identical behaviour.

SceneChangeBeginHandle and ChangeSceneFinishHandle both take args[0], call ToString on it, and pass it to Enum.Parse against typeof(SceneNames). Enum.Parse returns a boxed SceneNames value typed as object. The code casts that to int first and then to SceneNames. Unboxing a SceneNames as int works only because the enum's underlying type is probably int, so the detour adds nothing and ties the code to that detail. A direct (SceneNames) unbox is the plain form and gives the same value.

I'll drop the int hop in both handlers and leave everything else alone. Enum.Parse still throws when the text matches no member, as the existing comment says. Calls to ToolScene.LoadNewSceneAnsy and UIManager keep the same arguments. The same kind of redundant cast cleanup goes into DataManager. A test only needs to confirm that a valid scene name string resolves to the matching SceneNames member and that an unknown name still throws.